Saving a stage with fewer than 6 columns of tiles fails. WriteStageData throws while writing the header row, which holds width, height, minX, minY, maxX and maxY. Narrow stages should save correctly like any other, with the full header intact.

WriteStageData allocates _chipTbl as (_height + 1) rows by _width columns. It then fills row 0 with six header values: width, height, minX, minY, maxX and maxY. The doc comment even says width must be at least 6 or those writes throw. So any stage narrower than 6 tiles hits an index-out-of-range exception before anything is saved. I don't want to require callers to pad their stages. Skipping header fields isn't an option either, because the loader probably reads all six. The simplest fix is to allocate max(_width, 6) columns and keep the header as it is.

The column count passed to csvSave has to change as well. Otherwise the save would cut the table back to _width and drop header cells. Tile rows for narrow stages will get trailing zero cells in the extra columns. The reader should use the stored width rather than the CSV column count, but I still need to check that. A test should save a stage 1–5 tiles wide, confirm it doesn't throw, and check that all six header values and the tile ids round-trip. It should also confirm that stages 6 or more wide save unchanged.